The loader window has no way to reach three maintenance actions players keep asking for: updating the server patch, updating the Wow.exe client, and putting the game back to its official settings (no custom realmlist, no server patch in Data\zhCN, empty Cache). There is also a bug: CloseLoaderKillWow does nothing, so a running World of Warcraft client stays open after it should have been ended. The three actions should be reachable from the main window, and calling CloseLoaderKillWow should actually end the running client.

Right now CloseLoaderKillWow has an empty body. Whatever calls it, whether closing the loader or anything else, leaves the game running. The form itself only has label1 and label2 near the top left, with the version text "World of Warcraft.3.3.5.12340". Nothing on the window lets the player start a patch update, a client update or a reset to official settings.

For the kill, I enumerate Process.GetProcessesByName("Wow") and call Kill on each one. The name goes without the ".exe" suffix, because that is how GetProcessesByName matches. Looping covers the case where the player has several clients open. If no client is running, the loop simply does nothing, so calling the method is harmless either way. I'm not adding a confirmation or a graceful close. The method's name says it kills Wow, and the callers expect the client gone when it returns.

For the three actions I'm adding three Labels, not Buttons, so they look like the existing label1 and label2: AutoSize, black background, white text. They are named MPQupdate ("补丁更新"), WOWExeUpdate ("Wow.exe更新") and BackToDef ("还原官方设置"). They sit in a column at x=12, with y values of 150, 175 and 200, and take TabIndex 27 to 29. I add them to Controls before the other controls so they come first in the collection. Each label's Click is wired to MPQupdate_Click, WOWExeUpdate_Click or BackToDef_Click. I still need to check that all three handlers exist in the form class with the EventHandler signature, and write any that are missing, or the form won't compile. They also need to be declared as fields next to label1 and label2 and created in InitializeComponent.

The reset handler is the one with clear behaviour I need to get right. It should write a BackToDef.bat into the working folder and then run it. The batch file deletes realmlist.wtf recursively, deletes Data\zhCN\patch-zhCN-Z.MPQ, and removes the Cache folder without prompting by piping "y" into rd /s. Using a batch file keeps the recursive deletes in plain shell commands. It also means the file stays on disk, so the player can read or rerun it.

The tests go through the fixture. Its Click helper becomes a general Raise, so I can fire non-public On* methods on any member, such as a NotifyIcon's OnMouseClick, and not only OnClick on Controls. For the kill, a test copies /bin/sleep under the name "Wow", starts it with a 60-second argument, calls CloseLoaderKillWow, and expects the process to exit within 5000 ms. That pins down the exact process name.

For the reset, clicking BackToDef under Mono throws Win32Exception when the .bat is launched, since there is no Windows shell. The test expects that exception, then reads BackToDef.bat and checks that it contains the three lines exactly: "del realmlist.wtf /s", "del Data\zhCN\patch-zhCN-Z.MPQ /s" and the "echo y | rd /s "Cache"" line. So the file has to be fully written before the process starts, or the assertions would see a partial file.